Reprinting or printing a sale-out (goods-out) slip asks the print-data service for the wrong document type. The code builds the type by adding `ExWarehouse` and `HotelOut` together and casting the sum, so the printout probably doesn't match a sale-out record. Both print paths should request the proper sale-out stock type so the slip comes out correctly.

Both places in this view model call `StockConnect.GetGoodOutPrintData` with `(StockTypeEnum)((int)StockTypeEnum.ExWarehouse + StockTypeEnum.HotelOut)`. One is after a sale-out is saved. The other is the print-by-number path that passes `no`. Adding two enum members gives whatever integer they happen to sum to. I can't see that this is ever a real sale-out type, and it quietly shifts if either member's value changes. I'll pass `StockTypeEnum.SaleOutStock` directly in both calls. That keeps the argument tied to a named document type rather than arithmetic.

The same wrong-type problem shows up elsewhere. Another sale-out view model passes `调价单`, which reads like a price-adjustment type. The return screens pass `GoodsReturn` or `RT`. Those move to `SaleOutStock` and `ReturnOutStock` so every caller agrees. I still need to check how the service maps `SaleOutStock` on its side. A test should pin that both sale-out print paths request `SaleOutStock` and render with "GoodsOutRenderer".